When the publish dialog adapts to an engine, the user's saved project language is not reliably restored even when that engine supports it; the fallback choice wins instead. Separately, the folder browser opens at whatever text is in the path entry rather than the current location. Both should respect the user's existing choices.

In the engine-setup code, I set the sensitivity of the C++, Lua and JavaScript radio buttons, then apply fallbacks when the selected language is unavailable, and afterwards switch on ProjectLanguage to restore the saved language if its button is sensitive. The trouble is that the fallback step probably activates a radio button, and its toggle handler likely writes back to ProjectLanguage. By the time the restore switch runs, it reads the fallback value instead of the user's saved one. I capture ProjectLanguage into a local savedLanguage before any fallback runs and switch on that. This is simpler than suppressing the toggle handlers during setup. A test should pick an engine where the saved language is supported but a fallback fires first, and check that the saved language ends up selected. A saved language the engine lacks should still leave the fallback in place.

For the browse button, msfd.CurrentFolder comes from entry_solnoriaPath.Text, which may be empty, edited by hand, or not a real folder. I point it at currentLocation instead. I still need to confirm how currentLocation is set in that method, and that it always holds a usable path.